Several source files carry using directives that nothing in them references. The clutter hides real dependencies, adds pointless coupling between namespaces, and makes reviews noisier. Each file's imports should match what it actually uses, and the build should still compile.

This file imports SeltaVel.Common.Display, the Genealogy namespaces, Tips.Paths and three Ui.Displayer sub-namespaces (Handlers.Core, Handlers.Types, Previews), but as far as I can tell no type in the file resolves to them, so they can go. The body does rely on SeltaVel.Core.AnalyticLogging, which it does not import yet, so I add that directive in the same pass. The neighbouring imports (Core.Constants, Enumerations, FilesAndFolders, Ui.Displayer, Ui.Displayer.Types, Ui.Elements, Ui.Tips) stay because the code uses them.

I prune by hand, one import at a time, rather than with a blanket "remove unused", because an extension method or attribute can make a namespace look unused when it is not. The same cleanup runs across other files in this batch. The test is simple: the project must compile with no new ambiguous-reference errors, and behaviour must not change.